When an ad is renewed and its contact phone is changed during renewal, the Call button on that ad's details should dial the phone saved with the ad. It must not dial the account's phone. Buyers should reach the number the seller just entered.

The renewal test edits the Yamaha MT-07 ad, changes its title, adds a gallery photo, reviews, pays, and checks for the "Your ad has been posted." toast. It never touches the phone, and it never opens the posted ad. So nothing pins down which number the details screen calls. My guess is that the details screen or the renewal save path falls back to the signed-in user's phone. The cause could also be that the renewed phone never reaches the stored ad. I still need to trace where btn_call gets its number. The fix belongs there, so the details screen reads the ad's own phone.

For the test, I type a distinct number, 0692223344, into TxtUserPhone during renewal. After posting, I open the ad by its new title "Yamaha MT-07 ABS" and tap btn_call. The test then asserts that a CALL intent to tel:0692223344 appears. Using a distinct number means the test fails if the account's phone is dialled instead.